The host shell's path lookup can't reach objects inside lists whose rows are copies of one template. In the tournaments list, every row is called "TournamentRow(Clone)". A path like "UI Root/Windows/TournamentsWindow/Tournaments/TournamentRow(Clone)/Register" should land on the first active row's button, even if an inactive template or hidden copy comes first. We also need a way to pick the second or third copy. Without this, tests can't click or set anything in per-row UI such as tournaments.

Today Find splits the path, takes the active root whose name matches the first segment, and hands the rest to Transform.Find. Transform.Find takes the first child with each name and ignores whether it is active. Only after that does the code check activeInHierarchy on the final object. So when several siblings share a name, as the copied TournamentRow(Clone) rows do, the lookup commits to one branch. If that branch is inactive or lacks the rest of the path, the whole lookup fails. It never tries the next sibling, and the user has no way to name one.

I'll replace this with a recursive walk, one segment per level. At each level I keep only the children with the matching name that are active in the hierarchy. Then I descend into each candidate in turn and return the first full match, so a dead end in one copy falls through to the next. A trailing "[n]" picks the nth active match, counting from zero, so "Name[2]" is the third and plain "Name" stays first-match. The suffix is parsed only if it comes after at least one character and is a whole integer. Names like "Row[x]", or a segment that starts with "[", are compared as ordinary names. A real object literally named "Foo[1]" would be misread, which I'll accept. Inactive objects are skipped at every level, not just the last. I need to check that no existing test relies on reaching an active child through an inactive parent; activeInHierarchy should already rule that out.

The error message stays "no active object at" plus the path. The tournament test should click Register on the first row, and a check with an index should pick a later row.